On the Denox 2.1 Iveco form, the sensor screen does not yet show the ARLA tank temperature reading in volts. The board sends it on AD54, but the value is never displayed. Operators need that reading. The form's test should also cover it instead of re-checking the ARLA temperature.

The Iveco form's theory test for "Sensores" sends 'v' and feeds back "[AD41:22.9]", then checks LBL_TempARLA. That only re-checks a reading the handler already parses. SensoresLeitura keeps an address list of AD10, AD8, AD41, AD11 and AD9, so any AD54 line is ignored. That is probably why the tank voltage never reaches the screen. The fix is to add "AD54:" to that list so the existing loop picks it up, and to have it written into LBL_TempTanqueV with the label "Temp. tanque ARLA (V): ". I still need to check that this label exists on the form, and how the loop maps an address to a label and prefix.

Sibling forms are getting the same kind of extension: AD43 for VIN 2 in Volvo Identificacao, and AD11 in DosagemAlta. I'm following that pattern of extending the existing lists rather than adding a separate handler. For the Iveco test I'm replacing the AD41 case with "[AD54:1.9]". It should expect exactly "Temp. tanque ARLA (V): 1.9" in LBL_TempTanqueV. That pins down both the parsing and the decimal formatting of the voltage.